The photo viewer's setup for the current image indexes its photo path and image arrays with a bare literal 1. Readers have to guess that 1 means the current slot. The code should name that slot explicitly, the way the neighbouring load calls already do, with no change in behaviour.

Right after calling LoadPhoto(1, PhotoIndex.Next), this block checks whether photoPaths[1] starts with "file:". If it does, it points that image's ImageLoaderComponent at the path; otherwise it falls back to "local://black_bg". It then reparents imagesComponent[1] under swipeHandler.BottomContainer. The literal 1 stands for the current photo slot, but nothing in the code says so. I'll replace each occurrence with (int)PhotoIndex.Current, so the index states its meaning and stays tied to the enum if the enum is ever reordered.

This relies on PhotoIndex.Current having the value 1; I still need to check that in the enum declaration, or the change would quietly retarget a different slot. I'm not touching the LoadPhoto(1, ...) call's first argument, since its meaning there is unclear to me. The behaviour should stay identical. A useful test is to open the viewer and confirm that the middle image still receives either the file path or the black background and is parented to the bottom container.